The script compiler and runtime still hard-code their special token IDs as bare numbers. The function-entry and name-alias prefixes are written as 0xFF and 0xFE in the prefix table, and the compiler checks for 255, 254 and 0 elsewhere. The code also carries casts that do nothing and a local called `icalls` that holds something else entirely. This makes the bytecode format hard to read and easy to break when opcodes change. Please tidy this up so every special ID has one named definition and the code says what it means. The compiled output must stay byte-for-byte the same.

In this file, the prefix table gives `FUNC_ENTRY` and `NAME_ALIAS` the literal opcodes 0xFF and 0xFE. Every other entry refers to a named `OP_` constant on `TokenPrefix`. The function splitter in the compiler depends on these same values without naming them: it compares against 255, and it uses 0 as an end-of-code sentinel on the extra loop step that closes the last open function. If anyone renumbers these prefixes, the splitter and the allow-define check break silently. I want byte constants for function entry, name alias and code end on `TokenPrefix`, with the values unchanged. The table and the compiler will both refer to them.

I'm keeping them as byte `const`s next to the existing `OP_` constants rather than adding an enum. The reasons are practical. `OpCode` is a byte field. The compiler switches on a raw byte. Constants work in `case` labels without casts. The runtime's 50000 global-index offset in `GetPointerToIndex` should get the same treatment through a named constant on `CompileTimeVariableTable`. That change belongs to another file, and I'll check that the constant's value there is exactly 50000.

The emitter code also has some noise to clear out. `bw.Write((UInt16)vaddr)` casts a value that is already declared `ushort`. `bw.Write((bool)true)` and `bw.Write((bool)false)` cast literals. The first variable-slot write casts `addr`, which comes from the same `GetOrCreateIndexForVariable` that fills `vaddr`, so it is probably `ushort` too. The risk with dropping casts on a `BinaryWriter` is overload choice. If `addr` were actually an `int`, the write would grow from 2 bytes to 4 and corrupt the format. Before removing that cast, I'll confirm the method's return type. In the `NEW_OBJ` branch, `icalls` is the string-table index of the class name. I'll rename it `typeNameIndex` and leave its type as whatever `GetOrCreateEntryForString` returns, so the written width doesn't change.

None of this is meant to change behaviour. The test that matters compiles a representative script and checks that the bytes match what the current compiler emits. The script should cover several functions, an alias, `NEW_OBJ`, pointer loads, locals and globals, and the `t`/`f` literals. Defining a function inside a code block should still raise the "not allowed" error. The compiled script should also load and run, with global-variable lookups resolving as they do today.